Targeting some objects makes the 3D HUD throw a null reference error while it updates damage-type icons. This happens when an entry in the target's damage-type array is empty. The HUD should skip those empty slots and keep showing icons for the damage types that are present.

In HUD3D.UpdateDamageTypeIcons I loop over m_playerShip.TargetObj.DTypes whenever the array is non-null, and read DTypes[i].Timer right away. A target's DTypes array can apparently hold null slots. TargetableObject is getting the same per-element guards in its damage-timer update, its string serialization, its timer reset and its parse-back loop. So an object with a missing damage type crashes the HUD here. The fix is to check each element for null before touching Timer or Refreshed. Slots that are null are then skipped, exactly like slots whose timer is not positive.

I am adding the element check inside the existing condition instead of compacting the array, because the index i also selects m_damageTypeIcons[i]. The positions have to stay aligned. A test should target an object with one null entry and one active entry, and should confirm there is no exception and that the active icon still starts.